Several view models in the vPro out-of-band GUI each carry their own copy of the logic for opening a dialog over the main window, with the shading around it, and of the logic for closing a dialog from a command. The copies have already drifted apart, so dialogs behave inconsistently. One place refuses to open its dialog at all when the main window is not a Torritix_Window. Other copies skip the check that the owner is not the dialog itself. Every dialog should open, shade and close the same way.

In this view model a private static ShowDialog works like this. If Application.Current.MainWindow is a Torritix_Window other than the view, it shades the owner down, shows the view modally with that owner and shades the owner back up. Otherwise it calls plain view.ShowDialog(). The upgrade-SCS flow, the SCS-file validation progress view and the apply-remote-provisioning confirmation all use it. Other view models repeat the same block, but without the owner != view guard. The subscription editor simply returns if the main window is not a Torritix_Window, so its dialog never opens. The close logic (set DialogResult to true, then Close, ignoring null) is also copied several times.

I want one shared internal static helper in this namespace with two methods: one for showing a dialog over the main window, the other for closing it. Its show method is this file's version, including the owner != view guard, because that is the most defensive form. Here I delete the private ShowDialog and route its three callers through the helper. I also update each other copy and drop any `using` directives that are no longer needed. A test should check that a dialog still opens without shading when there is no Torritix main window. It should also check that the owner is shaded and unshaded around the modal call.